The date-time pickers build their field CSS classes by hand, duplicating the single-line picker class logic used by the other pickers. Any fix to variant, dense, value, error or custom-class handling has to be repeated. They should share one definition and render the same classes as today.

Both DateTimePicker and DateTimePickerV2 have a ClassName property that assembles "wf-mui-field wf-mui-field-single-line wf-mui-datetimepicker". It adds the variant, falling back to the theme's DefaultVariant, plus "dense", "hasValue" when a value is present, "wf-mui-field-error" on errors, and the caller's Class when it is not blank. MuiInputBase already offers PickerClassName(pickerClass), and its summary says DateTimePicker builds its own. So the duplication is deliberate but redundant. I'll point both ClassName properties at PickerClassName("wf-mui-datetimepicker") and reword the summary to say the helper is shared by the date and time pickers.

Before relying on the helper, I still need to check that it adds every one of those classes under the same conditions. One detail is the value check. The old code used Value != null in one picker and Value.HasValue in the other, which is the same for DateTimeOffset?. The helper probably uses a generic null check, which should match. The order of classes may shift, but CSS doesn't care about order. A render test per picker should assert the class set for an empty versus a filled value, Dense, an explicit Variant versus the theme default, errors, and a custom Class.